This personnel entity stores the ids of its calculation group, law and document type but gives no way to navigate to those records. Its one-to-one link to the company record does not say which side is required. Model building and loading related data should work cleanly.

Today the entity has nullable PcalgrupId, PkanunId and PbelgeId with no navigations, so callers must fetch Pcalgrup, Pkanun and Pbelge by id themselves. Its PersonelSirket navigation has no Required marker, and PersonelSirket points back to it through PersonelSirketEk. EF probably cannot tell which end of that one-to-one is the principal. I mark PersonelSirket as Required so this entity becomes the dependent. Puantaj and PuantajTahakkuk get the same one-to-one treatment.

I use attributes rather than fluent configuration, because the neighbouring models use ForeignKey and InverseProperty. I fully qualify the attribute names, since this file probably lacks the DataAnnotations usings. The three ids stay nullable, so those links stay optional. Requiring PersonelSirket means this record cannot be saved without it. I still need to check whether the mapping now wants a migration. A test should build the model, include all four navigations, and reject saving without PersonelSirket.